Building a party stalls after the second member. Pressing confirm further should keep adding members up to four and then move on to the camp phase. Instead, the script reads an empty pick-up list at cursor -1, logs an out-of-range fault and stays put. The title menu cursor should also move up correctly when Vertical is pushed up.

The party test stops at two members: after "b down down down a a", pTeamNum is 2 and Team(1) is still the first pick. I want it to go on, so that three more confirms give four members and al_ep reaches e341_Camp1_4_1. The fault test has been leaning on the same bug. It enters camp with Party(1), walks the menu, and counts on masterS reading the empty pick-up list at cursor -1. Once that read is fixed, the test can no longer produce a fault, so it needs a trigger of its own.

Rather than hunt for another real bug to use, I set al_kasolNowA to -1 by hand on the guild list after "a a", then confirm. masterS should then read out of range, and exactly one IndexOutOfRangeException should be logged. After "b", the scene should still run and land in e032_girudo1. That keeps the "log it and play on, as Unity does" behaviour pinned without relying on a defect. In the title test, two separate Vertical up presses, each released before the next, should move the cursor from 4 to 2. That pins both the up direction and the one-step-per-press handling.